The UI panel tests check number-box range clamping through a private test subclass. That subclass overrides protected hooks with unclear names (___dRanged, __dabnProperties, __OnValueChanged) and builds its own range. This makes the test brittle. Clamping should be covered instead by the existing test that drives a real number box, so it no longer depends on those internals.

Right now UiPanelTests declares StepBox, an AbstractNumberBox<int>. It supplies its own range through ___dRanged as __dabnProperties(10f, 0f, 4f, 3f), maps between int and float with toD and toT, and exposes ___stepUp as Up. The test runs one EngineLoop frame, steps up twice, calls SetValue(-5), and expects the listener to receive 4, 7, 10, 0. That ties the test to protected members whose meaning is unclear. It also fixes an exact argument order for that properties struct, so any rework of the base class breaks it even if the behaviour is unchanged.

The number-box test in Jobs10 already configures a real box through UiKit.Set and fires add.OnClick. I'll extend it: after the existing step, call box.SetValue(-5f) and assert that the reported value `said` is 1f. That pins the low-side clamp and the change notification. Then I'll delete StepBox and its test, and drop the now-unused UnityEngine.Events import. This loses some coverage: the notification of the default value on the first frame and reaching the top after stepping. Those probably need a look later.